The graphics helper that writes PDF content-stream operators has method names that say nothing about what they do. Setting the line width is done through `EditActivator`, setting the fill colour through `PrintGroup`, and setting a stroke pattern through `UpdateServer`. Anyone reading the pen and brush state code, the stamp annotation appearance, or the form field background drawing has to open each helper to learn which PDF operator comes out. The helpers should carry names that describe the operator they emit, so call sites read plainly and are harder to misuse. The output bytes must not change.

The code here keeps track of the current stroke and fill state: the colour space, the colour components, a pattern name, the line width, the line cap, the line join and the dash pattern. It writes an operator only when the pen or brush differs from what was last written. Every write goes through a static GraphicsHelper method. The logic is sound. The trouble is that the names hide it. `ResolveXmlFile` sets the stroke colour space, `UncheckConnection` sets the stroke colour, and `SortDockingPane` writes the dash array. In the helper, `EditActivator` ends with "w", `ExitFunction` with "J", and `SortDockingPane` treats a null array as a solid line. So the code does what it should, but you cannot tell that from the call sites.

The fix is a pure rename. Each helper gets a name for the PDF operator it emits, and every caller is updated to match. On the stroke side the new names are SetStrokeColorSpace, SetStrokeColor and SetStrokePattern. On the fill side they are SetFillColorSpace, SetFillColor and SetFillPattern. The rest are SetLineWidth, SetLineCap, SetLineJoin and SetDashPattern. The same pass covers the geometry and path helpers used elsewhere: RotatePoint, GetUnrotationMatrix, GetArcBezierPoints, SetVisualCoordinateSpace, ConcatMatrix, MoveTo, LineTo, ClosePath, FillPath, FillAndStrokePath, DrawRoundedRectangle and DrawXObject. I am naming by effect and not by parameter shape. That keeps the stroke and fill pairs symmetric, so a mix-up between them is easy to spot when reading.

I considered a wrapper layer or a small operator-writer object, so the old names could be left alone. That would add indirection with no benefit, because these methods are internal. A straight rename also keeps the signatures identical. The parameter lists are unchanged: the stream, the colour space, the component array, offset and count, and the pattern name with its optional paint colour. So no behaviour can move with it.

The edge cases are the existing branches, and they must stay exactly as they are. The colour space operator is written only when the colour space differs from the one last set. A null pattern name writes plain colour components. A pattern with a null paint colour passes null with offset and count 0. An uncoloured pattern passes its paint components. The dash array is still compared by reference and cloned before it is stored. The stroke and fill paths are not merged. I keep them separate and rename each one in place.

Because the methods are internal, every caller has to change in the same pass. That includes the stamp annotation appearance builder, the form field background drawing, and probably other appearance generators I still need to search for. The clearest check is that the build fails if any old name is left. Reflection or string-based lookups of these names are unlikely, but I should grep for them anyway.

Tests should fix the output bytes. A content stream made with a pen that changes width, cap, join, dash pattern and stroke colour should produce exactly the same operators and numbers as before. The same goes for a brush with a pattern, with and without paint components. The stamp appearance stream for a 90-degree rotation should still get the matrix 0 1 -1 0 792 0 for a 612 by 792 box, and the rounded-rectangle and XObject placement should stay byte-for-byte the same.